Auto-numbering journals are not being set up. The start code looks up each journal's manager type in the old "FD.BLL.Journal" namespace, but the managers now live under the BELLERIA.BLL namespace. The lookup has to find them again so that numbering works. The file also carries stale using directives that should be tidied.

For each Journal_info in AutoNumerJournals, the loop builds a type name by joining the "FD.BLL.Journal." prefix with ji.JournalAlias. It then hands that name, with the connection manager as the only constructor argument, to BELLERIA.Common.SystemUtils.GetAssembly. The journal managers have probably moved under BELLERIA.BLL, so the old prefix no longer resolves. The fix is to change the prefix to "BELLERIA.BLL.Journal." and update the example in the comment to match. A full mapping from alias to type would be more than this needs, because the naming rule stays the same.

Other files in the same move rename the filter operands (EQUAL to equal, NEOP to not_equal) and pull in the ZalveVel namespace. So I drop the stale usings here (GUIManager, ProxyInterfaces, LocalizeTools) and add ZalveVel, which probably holds types this file now needs. A test should check that a known alias such as journal_viewRALDEVIK_INFO resolves to a "JournalManager" instance. It should also cover what GetAssembly does with an alias that has no matching type, which still needs a look.